Code that only needs to read item resources has to depend on the whole data source interface, which also covers saving, deleting, scripts and authorization. Finding and listing resources should be reachable through a narrower read-only contract, so resource readers can be written against just that and reused.

Today MITEBEX_IDAL declares everything: the storage code, script execution, FindResourceByCode, SaveResource, DeleteResource, GetAllResourcesCodes and the AuthorizationManager. A consumer that only locates resources, for example to hand out their files or URLs, still has to take the full interface. I am moving the two read operations, FindResourceByCode and GetAllResourcesCodes, into their own interface, MITEBEX_IResourceLoadManager, and making MITEBEX_IDAL inherit it. That keeps every caller of MITEBEX_IDAL working unchanged. The signatures move as they are. SaveResource and DeleteResource stay on MITEBEX_IDAL, because they are writes.

I prefer inheritance to holding the manager as a property on MITEBEX_IDAL. A property would break current calls like ds.FindResourceByCode. The file-system data source already has both methods with matching signatures, so it needs no new code to satisfy the base interface. Other implementers probably also need a look. A test should check that a data source can be used as MITEBEX_IResourceLoadManager and still finds and lists the same resources. It should also check that FindResourceByCode with throwIfNotFound false returns null for a missing resource.